The farm scene builder sets up the electric bicycle's interaction trigger by hand: it adds a box collider, then looks it up again to mark it as a trigger. The bicycle should get the same trigger volume and vehicle component in one consistent step.

Right now the scene code calls AddComponent<BoxCollider>() and sets its size to 2.5 by 2 by 2.5. It then fetches the same collider again with GetComponent<BoxCollider>() to set isTrigger, and only after that adds PCDVehicle. That is three statements for one idea, "a vehicle you interact with inside this box". The second lookup is redundant and easy to drift out of sync. I want AddTrigger<PCDVehicle>(bicycle, size) to do this instead. It should add the trigger collider with the given size and return the PCDVehicle, so interactHint, rootPoint and the hand points still get assigned on the returned vehicle exactly as before. Collapsing the two lines by hand would also work, but it keeps the pattern open to copy-paste mistakes elsewhere.

I still need to check that AddTrigger really sets both isTrigger and the size, and that it adds only one BoxCollider. The collider is now created together with PCDVehicle, after PCDElectricBicycleCharacter and Battery. So it is worth a look whether any of those components expect a collider in Awake. A test should assert one BoxCollider on the bicycle, with isTrigger true and size (2.5, 2, 2.5), and one PCDVehicle whose interactHint is "上车".